Each screen that sends the player into a room match sets the room-match game ID itself just before loading the RoomMatch scene. This repeats the same call in several places and spreads game-type setup across callers. Entering a room match from any screen should work without each caller doing this.

Every entry point into a room match follows the same steps. PnlMyPageControl does this when creating a room and when joining one. PnlFriend and both paths in BattleSelectController do it too. Each one stores the room number, the room name and the parent or child type in UserConfig. Each one then calls TCGCommon.connectData.SetGameID with GAMETYPE.ROOM_MATCHING and false, and only then calls LoadTransition.Load("RoomMatch"). So choosing the game type is the caller's job, and it is copied five times. A caller added later could forget it and enter the scene with a stale game ID.

I am removing the SetGameID call from all five sites at once. Leaving even one in place would mean the ID gets set twice, or two different ways. The callers keep writing the UserConfig room data, because the scene still probably reads that data. The RoomMatch scene, or whatever starts it, now has to set the game ID itself with the same arguments. I still need to check that this happens before any connection code reads the ID. A test should enter RoomMatch through each path, both parent and child, and check that the game ID is ROOM_MATCHING when the match connects.